The lap and sector records built from the lap-time data carry misleading meanings. A lap claims to hold a top RPM, a minimum speed, a duration and a "best record" flag, and a sector claims to hold a top speed and an RPM. The source columns actually hold start and end indexes into the GPS samples, a top speed, a lap length, a sector distance and a sector end index. Anything that reads these records is being told the wrong story about the numbers. Laps and sectors should expose what the data really means, and every place that builds them should agree.

Right now this parser in BrivoVio.Library.Gps builds Lap and Sector objects in three places: two loops that walk lap rows and their sector rows, and a helper that builds the sectors for a single lap row and returns them with firstLapIndex. Each place passes values by named argument. A Sector gets index, time, topSpeed and rpm. A Lap gets isBestRecord, topRpm, topSpeed, index, lapDatetime, lapTime, minSpeed, duration and sectors. The column positions are fixed. Sector times come from the first sectorCount cells, then cells 22 + k and 33 + k. A lap takes lapRow[6] for the time, 7 and 8 as doubles, and 9 and 10 as ints.

These names do not match the columns. Cells 9 and 10 are integer positions of the lap's first and last GPS samples, not an RPM and a speed. It is telling that "topSpeed" is filled with int.Parse while the real top speed in column 7 arrives as "minSpeed". Column 8 is the lap length in distance, not a duration. The lap time already covers duration. In the sector cells, 22 + k is a distance and 33 + k is a sample index relative to the lap, not an RPM. The boolean is about parade laps, not best records, and the date is when the lap starts. Since the parser always passes false, nothing here ever sets that flag to true.

I want the Lap and Sector constructors, and the properties behind them, to use names that say what the values are. For Sector that means sectorNumber, time, distance and relativeEndIndex. For Lap it means isParadeLap, startIndex, endIndex, lapNumber, startDate, lapTime, topSpeed, length and sectors. I could leave the types alone and add comments, or add correctly named properties next to the old ones. But the wrong names would keep leaking into every consumer, so something could still show an "rpm" that is really an index. Because every call site here uses named arguments, renaming the constructor parameters makes the compiler flag each stale call. That is the check I want. I will keep the parse types as they are: ints for the two indexes and doubles for speed, length and distance.

The edge cases stay as they are. Sector cells that come back null still fall back to "-1", so a missing distance or end index still shows up as -1 and not as an exception. The single-lap helper still builds at least one sector through Math.Max(courseSector.IncludeSectorCount, 1). Lap numbers and sector numbers stay one-based. The only thing that changes in this file is which parameter each value is bound to. No column offsets or conversions change.

Beyond this file, the Lap and Sector definitions need their parameters and properties renamed. Every reader of the old members also needs a look, and those readers probably include overlay, export or course code that used TopRpm, MinSpeed, Duration, IsBestRecord or Sector.Rpm. Each one should be rechecked, because code that showed "minSpeed" was really showing the top speed, and some of it may have worked around the naming.

A test should parse a small lap-time input with known values in columns 6 through 10 and in the sector cells at 0, 22 and 33. It should then assert that StartIndex, EndIndex, TopSpeed, Length, LapNumber and StartDate come out of the intended columns, and that each sector's SectorNumber, Time, Distance and RelativeEndIndex match too. It should include one sector cell that is null to pin down the -1 fallback, and it should check that IsParadeLap is false.